The sound controller talks to the cooldown timer through a confusing mix of near-identical calls. Timers come from six factory variants, restart through about nine restart variants, report state through five "finished" checks, and go back to the pool through four release methods. Which combination each Play or Stop method uses looks arbitrary, and the comments even record which method happens to use which path. I want every controller method to create, restart, query and hand back its timer the same way, so behaviour is predictable and the timer API can be reduced to one path per operation.

Right now each Play method builds its timer with a different factory: CreateIdleLow, CreateFinished, CreatePaused, CreateIdle, CreateIdleHigh or CreateTracked. It then restarts the timer with one of RestartTimerFresh, RestartTimer, RestartFinishedC, RestartFinishedB, RestartFinishedLoop, RestartFinishedAlt, RestartTimerPaused, RestartFinishedTimer or ResetTimerTo. The query methods split across IsFinished, IsFinishedB, IsFinishedC, IsFinishedD and IsFinishedE. The Stop-style methods hand the timer back through RecycleTimer, ReturnTimer, FreeTimer or DisposeTimer. Nothing in the method names explains the split. PlayStereoVolume and PlayStereoPitch differ only in their restart call, and PlayLoopingDistance and QueueLoopingDistance are identical.

The cause is an API with too many parallel entry points for the same four operations. Callers pick them more or less at random. A few methods already use the plain path: PlayBurstGain calls CreateTracked then ResetTimerTo, and IsReady, IsLoaded, IsAvailable and IsPrepared call IsFinished. I'll make that path the only one. Every Play method creates through CreateTracked and restarts with ResetTimerTo(duration). Every query calls IsFinished. Every release goes through a single ReleaseTimer.

The other option the code suggests is to keep the variants and document what each one means. Per-method comments such as "The only Stop method that goes through DisposeTimer" show where that leads: notes about incidental choices that don't explain anything. Keeping the variants also leaves the API as wide as it is now. Collapsing to one path is simpler, and it lets the same cleanup reach LineSelector (its restarts, and TryConsumeFlagB/C/D moving to TryConsumeFlagE), ComponentWrapper (CreateIdle, RestartTimerFresh, ReturnTimer, and SetRemainingMedium becoming ZeroRemaining) and SoundHandleOwner's release calls. Other callers of the old names probably exist and need the same treatment. The old variants can only go once nothing references them.

The boolean each Play method passes to its factory has to stay as it is. PlayAmbientPitch, PlayBurstPan, PlayLoopingPan, PlayStereoReverb, PlayMuffledSpeed, PlayLoopingGain, PlayStereoDistance and the other true callers keep true, and the false callers keep false. The main risk is that some variant really did something different, such as starting paused, using a different initial state, or a release that tracks something extra. I still need to read the CooldownTimer definitions to confirm they are equivalent to the plain path before relying on this. The null handling stays the same. Stop methods keep their null guard and clear the field afterwards, so a second Stop does nothing. Queries still assume a timer exists and will throw when it is null.

Some comments will no longer be true afterwards. These include the note that one family uses ReturnTimer rather than RecycleTimer, the one about DisposeTimer, the one about RestartFinishedC versus RestartTimerFresh, and the one about IsFinishedE. They describe distinctions that stop existing and should be rewritten or dropped.

A test should pin down several things. For each Play method, the timer is created with the same flag as before and is not finished immediately after a positive duration. It is finished once that duration elapses. All query methods agree with each other for the same timer. Each Stop or release method returns the timer to the pool exactly once and nulls the field, and a repeated call is harmless. Pool accounting should also balance across a Play followed by any Stop variant, since they now share one release route.